When a vessel schedule search fails, the loading dialog disappears and the list stays empty, but the user gets no message. They can't tell a failed lookup from "no schedules". The failure should produce an alert asking them to try again, as the other inquiry screens should too.

Right now the search runs inside Task.Run, and the code awaits the ContinueWith task chained onto it. That continuation only posts HideLoading to the main thread. Because the continuation itself completes normally whatever happened to the antecedent, an exception from vesselInquiry.GetSearchItemsAsync never reaches the await. The catch block, which only does Debug.WriteLine, never runs for that failure. The existing comment already admits this.

I'll keep the ContinueWith so the dialog is still hidden on both success and failure. After hiding, I'll have the continuation call result.GetAwaiter().GetResult(), which rethrows the antecedent's original exception rather than an AggregateException. The awaited task then faults and the catch runs. There, after logging, I'll call ShowAlert with "Something went wrong, please try again." and the title "Vessel Schedule". I prefer this to dropping ContinueWith, because a plain await would need the hide logic moved elsewhere.

The same pattern repeats across the TABS, quota, invoice, proforma and OLRS view models, so I'll apply it there too. A test should make the inquiry throw and check that the loading dialog is hidden and the alert is shown.